When contacts are imported and the configured default phone prefix includes a "+" (for example "+39"), numbers written in the international "00" form, such as 00393335554444, are not recognised as already carrying the national code. They end up stored with the wrong prefix instead of as +393335554444. Phone, mobile and fax numbers should all be normalised to the standard "+" form, whatever the length of the configured prefix. Separately, picking the 'Nothing' entry in the list should still refresh the contact selection instead of silently doing nothing.

The constructor reads DefaultPhonePrefix from the app settings and builds _altDefaultPhonePrefix by putting "00" in front of it. With a configured value like "+39", the alternate prefix becomes "00+39", which no real number starts with. A number like 00393335554444 therefore misses the first branch. It does not start with "+", so it probably falls into the else-if branch that adds the standard prefix, leaving the "0039" in the middle of the number. The first branch is also fragile even when it does match: it cuts a fixed Substring(4), which only fits a two-character prefix. The existing comment already notes this, using "00+39 333" becoming "+399 333" as its example.

My fix works at the source. I strip the leading "+" when I build the alternate prefix, so "+39" gives "0039". In the phone, mobile and fax blocks, I drop the whole alternate prefix by cutting Substring(_altDefaultPhonePrefix.Length) instead of the hard-coded 4. I could have left the "00+" form and patched each call site separately, but that would keep three copies of the same assumption. Deriving both the match and the cut from one string keeps them consistent for prefixes of any length. TrimStart('+') does nothing if the configured prefix has no "+". A missing setting would now throw at TrimStart, where before the concatenation tolerated it, so the configuration handling still needs a look. Numbers that already start with "+" are untouched.

In the handler that checks for updatedString == "Nothing", the early return skips building the contacts DataTable, so the selection is never refreshed for that entry. I set updatedString to string.Empty and let the method go on. I still need to check how the rest of the method treats an empty string, so that it really does mean "no filter" there.

The import test should add a row written with 00, namely 00393335554444 for Fabio. It should expect three imported rows, with that number stored as +393335554444, next to the plain and already-"+" numbers. That pins down that the code is replaced whole and not duplicated or cut short.